Several parts of the data-lookup module still carry their own small helpers that turn Nothing into an empty string and escape text for a quoted SQL literal. Now that the lookups bind values as command parameters, these leftovers are duplicated dead weight and should go.

In this part of modDataSeek, EscapeSqlValue returns "" for Nothing and otherwise passes the value through MySqlHelper.EscapeString. Its comment says callers have to wrap the result in single quotes themselves. Other parts of the same partial module, and frmByBlood, keep near-copies under other names, such as EscapeSqlText and SqlText. The newer lookups like JinchalCheck2, GetDic_PState and wjJuminSeek bind values through MySqlCommand parameters instead, using If(value, "") so that Nothing still compares as an empty string. Once nothing builds quoted literals this way, the helper is just clutter.

I'd rather delete it than keep one shared escaping helper, because keeping it would invite new string-concatenated queries. Before removing it, I still need to search every partial part of modDataSeek for any remaining caller. A leftover call would be a compile error, which is the main thing to pin down. Any query that is converted has to keep the Nothing-to-empty behaviour, so that BeforeCheck and its neighbours return the same rows as before.